Clean up casts that do nothing across the codebase. In the public-symbol tree builder, the code casts each public symbol to Symbol just to read PrincipalName, both in the sort key and in the node label. The same pattern shows up elsewhere. These casts add noise and hint at a type mismatch that does not exist. Behaviour must stay exactly the same.

The code sorts _moduleSymbols.GlobalScope.PublicSymbols by a key that keeps only the letters and digits of PrincipalName. Later, for each symbol whose RVA is valid, it builds a TreeNodeViewModel labelled with PrincipalName. Both places cast to Symbol first. The element type of PublicSymbols probably already exposes PrincipalName, so the casts are no-ops. I'll drop them and read n.PrincipalName and sym.PrincipalName directly. The same goes for the string, object, uint, MethodInfo and Expression casts in the other files.

There is one trap. If the declared element type were a base type and Symbol hid or redeclared PrincipalName with "new", removing the cast would quietly bind a different member. I need to check that Symbol does not shadow it. If the member were missing from the static type, the build would simply fail, so that case is caught at compile time. Tests should confirm that the sort order stays unchanged, for example that "_main" still sorts next to "main", and that node labels stay the same.